The flag on EvaluationRequest that says whether the request is limited to cropped bounds goes by different names: useTiles in some callers and evaluate3D in the objectness filter. Neither name says what it controls. Callers should pass it under one descriptive name, useCroppedBounds, everywhere.

Today the gradient-magnitude filter builds its EvaluationRequest with the named argument useTiles: false. The Canny and normalization filters do the same, and ObjectnessMeasureFilter passes evaluate3D: false. Since the parameter is being renamed to useCroppedBounds, every named call site breaks until it is updated, so I am changing them all in the same pass rather than keeping an alias. An alias would keep the misleading names alive. The value stays false at each site, so what each request evaluates should not change. I still need to search the rest of the project for callers that use the old names.

In the same complexity switch, the cases now match the numeric step values 2 and 4 instead of OperationStep.LoadSeed and OperationStep.Calculate. The Canny filter gets the same edit. Before relying on this I have to confirm that 2 and 4 really are the values those steps carry. If they are not, SeedLoadingComplexity and the single unit for the min/max pass would attach to the wrong steps. A test should check that the complexity returned for each step is unchanged.